When a series request finishes with no episodes, or when the series' channel can no longer be found in the channel list, the caller waiting for a play URL never gets an answer. The request hangs instead of failing. A separate problem: updating a series copies its logo, description and links onto whatever channel is currently playing, even if that channel is a different one. Wanted: every request ends with a result (no URL when none exists), and only the matching playing channel gets updated.

Right now `OnFinishUpdateOfChannel` calls `_ResultApi.IGetUrlBaseCommandResult_OnFinish` only when `m_AdditionLinks` is non-null and non-empty, so an empty series never reports back. `ApplySeries` has a second silent path: when `FindChannel(m_CopyChannel.m_ID)` returns null, it does nothing at all, so `OnFinishUpdateOfChannel` is never reached. In both cases the pending URL request is left waiting with no end. I'll make the finish routine accept a null channel, and I'll make it always call `IGetUrlBaseCommandResult_OnFinish`, passing a null URL when there is no link. In `ApplySeries` I'll also call it with null when the channel is missing. I'm putting the null report in one place rather than adding direct result calls at each exit, so every way of finishing goes through the same routine. Callers probably need to treat a null URL as failure, and that still needs a check.

The copy onto the playing channel is a separate bug. `GetCurrentChannel()` returns whatever is playing, and the code then gives it this series' cover, description and links. I'll drop `curCh` when `m_ID.CompareIDes(ch.m_ID)` is non-zero, so the existing null checks on `curCh` skip the update. Tests should cover four cases: an empty series yields one callback with null; a missing channel yields one callback with null; a series with links still reports the first URL; and a different channel that is playing keeps its logo and description unchanged.